After logging out, the login window is shown again, but its Server button no longer opens the server settings window exactly once. Under Mono the buttons get wired again every time the form is shown, so clicks misbehave. The settings window should open once per click, however often the login reappears.

Today Login_Load wires ServerBtn, ExitBtn and Cancel with AddHandler. Mono raises Load at each ShowDialog, so when logout shows the same login form again, each button picks up a second handler. A ServerBtn click then opens the server settings window twice. The fix belongs in Login: attach the handlers with Handles clauses so they are bound once, and leave Load free of wiring. A comment there will say why. I prefer this to guarding AddHandler with a flag or a RemoveHandler pair, because Handles is the usual designer-style way and has no state to keep in sync.

The logout test in StartTests should pin this down. While the chief's login is up, it clicks ServerBtn before typing the credentials, then asserts that the modal replies contain exactly one "Setup". The existing checks stay as they are: users_ID is 0 during the second login, then the access level, the full name and the empty container.